LDAP attribute names are currently spread across several holders. The Azure connector uses AzureADObjectPropertyNames, the on-premises connector uses CommonPropertyNames, the extending-object code uses ExtendingObjectSchema constants, and schema code uses CommonConstants. One attribute such as objectGuid can therefore be spelled through several different types. This makes it unclear which holder is authoritative, and a misspelling in one of them can slip through. The goal is for the connectors and the sync code to take attribute names from one shared place in the Ldap namespace. Which attributes are requested and read must stay exactly the same.

In this Azure connector file, the synced-object lookup builds a DirectorySearcher with the object GUID, the on-premises object GUID and the on-premises domain name as properties to load. All three names come from AzureADObjectPropertyNames. The loop then reads OnPremisesDomainName and OnPremisesObjectGuid back from each AdmSearchResult using those same constants. The reverse lookup, which maps on-premises ids to Azure ids, requests only ObjectGuid, again from AzureADObjectPropertyNames. Nothing in this logic is wrong. The issue is that the names live in a connector-specific holder while other modules spell the same attributes through their own classes.

My plan is to add a using for Daldalio.Adaxes.Ldap and switch each of these references to AttributeNames, keeping the member names the same: ObjectGuid, OnPremisesObjectGuid and OnPremisesDomainName. I am choosing a single shared catalog over keeping AzureADObjectPropertyNames and forwarding it to the new one, because forwarding leaves two valid spellings and the duplication stays. The same swap applies to the on-premises connectors, the extending-object sync code, the managed-by code and the Azure schema overrides. In the sync code, ADConstants.USER_CLASS also becomes ObjectClassNames.User.

This only works if every AttributeNames member resolves to exactly the string the old constant had. The properties-to-load list and the later GetValue and GetGuidValue reads must use the same name, otherwise the value silently comes back null and the search loop's checks skip the object. Whether the old holders can be deleted still needs a look for remaining callers. For tests, I would pin that AttributeNames.ObjectGuid, OnPremisesObjectGuid and OnPremisesDomainName equal the previous values. I would also check that a synced-object search still returns the same on-premises mappings.